The desktop build starts in exclusive full screen. On systems without a window manager that can make a window full screen, the game fails to cover the display. It should cover the whole screen on every desktop setup, as it already does where full screen works.

Right now the TheGame constructor sets graphics.IsFullScreen to true. That depends on the platform or window manager being able to switch a window to full screen, and some setups can't. The fix is to stop asking for full screen and instead use a borderless window as large as the display. Its size gets set in Initialize, so I need to check that Initialize really sets the back buffer width and height from the display's current mode and applies the change. Without that step the borderless window opens at the default size and covers nothing.

I'll leave IsMouseVisible and the --force-osx handling alone. While in the file, I'll shorten Desktop.Database.GetDB() in setStuffToDefault to Database.GetDB(), matching how the new screens call it. I should make sure the name still resolves to the same class inside EMMA.Desktop. To test, run on a session with no window manager and on a normal desktop, and confirm there is no border and the window fills the screen in both.